Several arithmetic and string-building expressions carry casts that do nothing, such as casting an integer literal before string concatenation, or casting both operands of a division when one float operand already forces float division. The clutter hides which conversion actually matters. Please remove the redundant casts and keep every computed value and displayed string exactly as it is now.

In the shaft behaviour, the state name is built with a cast on the literal 4, even though concatenating a plain 4 onto a string gives the same "S4". The weight checks in the inventory display and in the mining guard cast both GetTotalWeight() and GetCapacity() to float. Once the capacity is cast, C# promotes the weight to float anyway, so the quotient is unchanged. The 0.9/0.6/0.3 display bands and the 90% stop threshold still see the same value. That includes the NaN or infinity a zero capacity produces, because the division is still done in floating point.

I keep the float cast on the divisor and not the one on the dividend because either cast alone is enough to choose float division. Dropping both would turn the check into an integer division that truncates to 0 and silently breaks the thresholds. The same cleanup is probably needed in the food refill check, the tree growing-time hover and the cooking accounting averages, each keeping one float operand. A test should pin down that partially full inventories still land in the same band, so integer truncation cannot slip back in.